The lookup helpers that business objects use for field and table metadata have names that mislead. Field definitions are built through calls named AddField, AddNewField or FieldCreate, depending on the file. Related lookup tables are pulled into a DataSet through CreateTableFromTable. These names suggest the calls create or add something, and the same operation goes by three different names. Each call site should instead use one consistent, accurate name on the field manager and one on the table manager, so that readers can tell what the calls do. Behaviour, field order and loaded tables must not change.

In this accident-report business object, `LoadFields` builds `FieldCollection` from a long run of `GARRERIAMain.FieldManager.AddField(TableName, <name>, <DbType>, (0 != (int)DbType.Int32))` calls. Further down, the code pulls several related tables into `DataSet` with `GARRERIAMain.TableManager.CreateTableFromTable(DataSet, <table>, <relationship>, <key>)`. Those tables are `vw_FULLNAME_ASSIGNED_LOCATION`, `HR_EMPLOYEES`, `COMMON`, `HR_ORGANIZATION`, `HR_RELATION` and `SYS_ATTACHMENT`. Each call is guarded by `DataSet.Tables.IndexOf(...) < 0`, so a table that is already present is not added a second time. The comment there notes that `DataTableCollection` rejects duplicate names.

The names are the problem. The result of the field-manager call goes straight into a `FieldInfo` list that the base class uses to map rows, so the call probably just produces a field descriptor and doesn't "add" anything. Other business objects reach the same thing through `AddNewField` and `FieldCreate`. That makes three names for one concept, and a reader can't tell whether they differ. `CreateTableFromTable` has the same issue: it wires a lookup table and its relationship into the DataSet, and "create table from table" doesn't describe that. I'm settling on `GetFieldInfo` for the field call and `LoadLocalizedTable` for the table call. The second name is meant to describe what the helper does, but I still need to look at its implementation to confirm that "localized" is accurate before I commit to it.

I considered keeping the old names as thin wrappers marked obsolete, which would let call sites move over gradually. That keeps three or four aliases alive indefinitely, and it's the ambiguity I'm trying to remove. The calls are mechanical and the arguments don't change, so renaming every call site in one pass is cleaner. The managers themselves also need the rename. I have to check that `AddNewField` and `FieldCreate` really share a signature with `AddField` before collapsing them into one. If one of them defaults differently, for example in how the boolean flag is treated, then it needs separate handling rather than a blind rename.

The arguments stay exactly as they are, including the odd `(0 != (int)DbType.Int32)` expression. It is a constant expression and it's unclear why it is written that way. Changing it is out of scope for a rename and could change the flag's value if I misread it. The field order also has to stay intact, because the base class maps rows through this list. The same goes for the `ATT_TEXT`, `ATT_IMAGE`, `STATUS_ACC_ID` and `FOLLOW_ID` string literals, and for the note that the joined-table columns are kept out of the fields written back. The `IndexOf` guards stay around each table load.

Beyond this file, every business object that builds fields or loads related tables has to switch over. That includes the ones using `AddNewField` and `FieldCreate`. Any code that uses reflection or strings to reach these manager methods also needs a search, since the compiler won't catch those. The unused locals like `vDtTLCodes` and the repeated `vDtRelation` can stay as they are, because they are separately scoped.

For tests, a build that succeeds proves every compiled call site moved. Beyond that, I want a check that `LoadFields` yields the same field names, types and order as before for a representative object. I also want a check that loading the accident report twice still leaves exactly one copy of each related table in the DataSet, with the same relationships attached.